Data files saved by version 1 of the program no longer open correctly. The current reader expects the newer layout, so an old project loses its name and column base data. Opening a version 1 file should read it and convert it to the current form: project, columns, names and bolt settings come through, and the foundation fields that version 1 never had get sensible defaults.

Version 1 wrote its version number as 1.0 at byte 11 and its offset table at byte 31. Its column base records had no foundation fields. The current column base structure carries those fields and has a longer Bolt.a array. Reading an old record straight into today's type therefore misaligns every field after the point where the layouts split. The reader in DataFileIO("I", ...) needs to check the stored version first. For 1.0 it should read column bases through a separate legacy structure, probably named ColbaseDataType_V1, and copy them field by field into ColBase. Keeping a frozen copy of the old record is more reliable than guessing byte lengths inside the current type. Fields missing from the old record need chosen values: KisoType becomes 0, and the missing fourth bolt spacing is filled in. The project record itself seems to be unchanged between versions, but I still need to confirm that.

The test should write a real version 1 file using FilePut, with the header at 11, zeros at 21, and the offset table at 31. It should include one project record and one column base, then rewrite the offsets. After opening the file, it checks the project name, that ColBaseNum is 1, the column name, that KisoType is 0, that Bolt.la is 300, and that Bolt.a becomes {0, 120, 150, 120}, so the new last slot takes the 120.